The functionality-loading code no longer builds against the current product-line and query enums. It still refers to the Handel, Subiekt, HandelStart and SubiektStart product lines, and to the old spellings of the "in" query operator and the "changed" data-change type. None of these match what those enums now define. Functionality definitions should be loaded and grouped under the current product lines, Lorvomex and LorvomexStart. The invisible filter conditions on shortcuts and ids should keep working. Until this is fixed, the module cannot be built or shipped.

The session data keeps `LoadedFunctionalities`, a sorted list keyed by `SageProductLine`. `CleanLoadedFunctionalities` seeds it with exactly two keys, Handel and Subiekt, and the doc comment warns that looking up any other line throws `KeyNotFoundException`. When definitions are read, an entry that lists Handel goes into the Handel map. Every other entry goes into the Subiekt map, whatever lines it names. There is also a default definition built in code whose `ProductLines` array names HandelStart and SubiektStart. The query code further down builds `CCondition`s with `SSOperationType.IN`. The related event-args class passes `DataChangeType.Change`. All of these names probably no longer exist on the enums, which is why the build breaks.

I want the smallest change that puts this file back on the current names without redesigning how entries are grouped. So I keep two buckets, seeded with Lorvomex and LorvomexStart. The routing test becomes "lists Lorvomex" instead of "lists Handel", and the fallback becomes LorvomexStart. The doc comment and the routing comment must name the new keys, so the warning about `KeyNotFoundException` still matches the seeded set. I could instead key the map off every enum value, which would remove the exception entirely. But that changes what callers of `DefinedFunctionalities` can rely on, and it is not what this task is about. The operator and change-type fixes are pure renames to `SSOperationType.In` and `DataChangeType.Modify`.

The default entry needs a closer look. It used to name HandelStart and SubiektStart, and neither is Handel, so it fell into the second bucket. Once it names Lorvomex and LorvomexStart, it contains Lorvomex and lands in the Lorvomex bucket. That is a real difference in grouping, not just a spelling change, so I should confirm it is the intended mapping. The duplicate check on `map.ContainsKey` runs per bucket. An entry listing both lines still goes only to the first bucket, as before. I should search the rest of the project for leftover references to the old enum members, because anything that indexes `LoadedFunctionalities` with an old or other key will now throw. The functionality exceptions read their messages from a resource class, which the other file supplies.

A test should pin down four things. First, after cleaning, the map holds exactly the Lorvomex and LorvomexStart keys. Second, a definition listing Lorvomex lands in the Lorvomex bucket. Third, a definition listing only LorvomexStart lands in the other bucket. Fourth, a duplicate functionality within one bucket is still rejected. A second test should check that a non-empty shortcut or id list produces an invisible condition using the `In` operator on the right column.